Pylons that the model manager creates are not selectable. A click in the pylon builder ignores them, though it picks up pylons the builder makes itself. Separately, archive pruning keeps generator variants whose analysis never ran and were saved with a total deflection of 0, so they stay on disk looking like real results. Both should behave like their counterparts.

Today the pylon creation routine sets the collider size, position and yaw, but it never assigns a layer. PylonBuilder.Update masks its click raycast by the layer named by BarKeys.StringTable.dxk(), so these pylons sit on the default layer and the click misses them. PylonBuilder.boe's pylons probably already use that layer. The fix is to set pylon.layer from LayerMask.NameToLayer on the same dxk() name, rather than widening the builder's mask, which would also start catching unrelated objects. If that layer name is missing, NameToLayer returns -1, so the project's layer setup still needs a check.

PruneDatedArchives parses the prefix before dyv()+fileName as a float. It deletes the file only when the parse fails or the value is NaN or infinity. When FEMnetData1 refuses, FemNetController.Summary probably stays at 0, and the file is named with 0, so it survives. I'll also treat summary == 0 as no result and update the comment. A true zero deflection would be pruned too, and I accept that. A test should build a small model, run the generator, and check that the zero, NaN and unparsable variants are gone while other runs' files remain.